The plotting code in AnalyzeFIT has local variable names that misdescribe what they hold. This makes the colour and Y2-axis logic easy to misread. One counter is named as if it counts files, but it actually counts curves drawn. Another counter is a position index into the parallel checkbox and smoothing lists. A string named as an axis title is really a regression legend label, and the file button and loop variable have cryptic names. I want these names to say what the values mean, with no change in behaviour, so future edits to curve colouring and axis assignment are less error-prone.

In the chart-building loop, `fitsAdded` goes up once per plotted column, at the end of the inner block. It is not bumped once per file. It drives `GetColor`, the decision about whether the first curve takes the primary Y axis, and the `YAxisIndex` given to each curve and its regression line. The comment beside the colour call already says colour follows the count of curves drawn, not the file. The name says the opposite. Next to it, `fitsCount` sounds like a total, but it is read as the current position into `Checkboxes` and `Smoothers` before being incremented. A reader who trusts either name gets the axis-index arithmetic wrong.

The other names are smaller irritations. `anE` is the button created per file in the header row. `fIT` is the dictionary entry from `fits`, and its odd casing collides visually with the type-ish `afit`. `yAxisTitle` is the text passed to `AddCurve` for the regression plot, so it is a legend label. The real Y axis title is set separately from `column.Key`.

I'm choosing `curvesAdded`, `fitIndex`, `aButton`, `fitEntry` and `regressionLabel`. I considered restructuring instead, for example deriving the index with a for loop over `fits`. That would change iteration shape and risks subtle ordering differences if `fits` is a dictionary. A pure rename keeps the existing enumeration order exactly. I also considered adding more comments rather than renaming, but the wrong names would still mislead at every use site. The existing comment about `fitIndex` being the position in the parallel lists only needs its identifier updated.

Every use has to move together. For `curvesAdded` that means the declaration, the colour lookup, the `== 0 && HaveYAxis` check, both ternaries for `YAxisIndex` on `myCurve` and `RegressionPlot`, and the increment. For `fitIndex` it means the declaration, the two list lookups, the increment and the comment. The regression label is used once in its format and once in `AddCurve`. The button is used across its declaration and three property and event lines plus the `Controls.Add` call. All of these are locals, so nothing outside this file should reference them, but I'll build to confirm.

On edge cases, the increment positions must stay exactly where they are. `fitIndex` stays incremented before the inner work, so `Checkboxes[fitIndex]` still reads the entry for the current file. `curvesAdded` stays incremented after the Y2 axis is appended. That keeps the `HaveYAxis ? curvesAdded - 1 : curvesAdded` mapping aligned with the order axes enter `Y2AxisList`. I won't touch the regression span behaviour, where `lowest`/`highest` include earlier curves. It's documented in a comment and out of scope here.

Since behaviour should be identical, a test should pin the observable results of the loop. With two files and several checked columns, colours should follow curve order across files. The first curve should land on the primary Y axis when `HaveYAxis` is set. Each later curve and its regression line should carry the expected Y2 index. Regression curve labels should keep the "key r2:value" format. Comparing pane state before and after the rename is the real check.